The version history dialog no longer lines up with the report column option names used across the rest of the project. The Icon, Status, Version, Modified Reason, Modified By and Modified Date columns still ask for the drag option under its old spelling. Other forms have already moved to the current names, such as `Dragable` for columns and `Icon`/`Caption` for command bar controls. This dialog should use the same option names so the project builds consistently. The columns should keep their current behaviour: same widths, sorting, grouping, alignment and status visibility, and still draggable.

Right now the column setup in this dialog adds seven report columns. Six of them, Icon, Status, Version, Modified Reason, Modified By and Modified Date, pass `ReportColumnOption.Draggable` as part of their option flags. Elsewhere in the project the same flag is being spelled `ReportColumnOption.Dragable`, for example in the task list's Name and Program columns. That fits a wider alignment of enum member names: `CommandBarControlOption.ShowIcon`/`ShowCaption` become `Icon`/`Caption`, and the `SelectionRuleKind` members ending in `Equal` gain a `To` suffix. So the enum probably no longer has a `Draggable` member, and this file either fails to compile or is the odd one out.

The fix is a straight rename of the flag at each use in this dialog. I could add an alias member named `Draggable` to the enum to avoid touching call sites. But that would leave two spellings for one flag, and the other forms are already moving to the single name. Following them keeps things uniform. The spelling `Dragable` looks unusual, but it is the name the rest of the code uses, so I match it rather than question it here.

Nothing else about the columns should shift. The Id column does not use the drag flag and stays as it is. The Status column's `Visible` assignment still depends on `VersioningOption.CanSetState`. The comment tying column indexes to the item order in `LoadVersions` still holds because no index moves. Saved column state is restored via `SettingsManager.RestoreState` afterwards. If the renamed member keeps the same underlying value, persisted layouts should be unaffected, but I still need to check that the enum's numeric values did not change along with the name. I also need to search the solution for any remaining `Draggable`, `ShowIcon`, `ShowCaption` or old `SelectionRuleKind` names that this sweep has missed.

Testing here is mostly a build check. Beyond that, opening the version dialog should show the columns as before. The Icon, Status, Version, Modified Reason, Modified By and Modified Date headers should still drag. Status should appear only when states can be set.